On the Audio page, when some songs in the feed have no URL, the player and the details page get out of step. Tapping a song, or picking one in the player's list, can play or show the wrong song. Each should always match the song the user chose.

Right now the tap handler passes `feedIndex`, a position in `_feedsList`, to `_ShowMediaPlayer`. The selection handler does the reverse: it takes the index from the player's list and uses it straight into `_feedsList` to update the details page. The player is fed from `_songsList`, which `_updateSongsList` probably builds from only the feeds that have a URL. So once an entry like "Song B" without a url sits in the middle, the two lists stop lining up.

Rather than keep a separate index map, I'll match on the URL. For the tap, I look up the song whose `SongURL` equals the item's `ItemURL`. For a selection, I find the feed whose `ItemURL` equals the selected song's URL, then pass that feed and its real `_feedsList` index. That needs System.Linq.

Edge cases:
- Duplicate URLs resolve to the first match.
- `First` throws if nothing matches, which the existing catch swallows.
- `FindIndex` gives -1 for a tapped item with no URL, so how `_ShowMediaPlayer` handles -1 still needs a look.

Tests should tap "Song A" and "Song C" around the URL-less entry, and check that the right file plays and the right title and composer show.